In the document views, several local variables have names that mislead. In the file-attachment loop, the reloaded file entity is called `documento`, even though the form already has a `Documento` property for the real document. The stamp-removal text handle is called `normaTexto`. In the alterations grid, a boolean taken from `Altera` is called `coluna`. A comment also names the link type as "Vincular" while the code filters on `UmParaUm`. This makes the code easy to misread. I want clearer names and an accurate comment, with no change in behaviour.

The attachment loop fetches each item through `Session.Get`, evicts it and refreshes it, then opens it to a local path with `ArquivoModelService.Abrir`. That local is named `documento`. The loop then builds an `ArquivoDocumentoModel` whose `Documento` is the form's `Documento` property. So one statement holds both `documento.Caminho` and `Documento = Documento`, and they look like the same object when they are not. The thing being reloaded is a file, so I call it `arquivo`. That name is free inside this loop, and the object initializer uses `arquivoDocumento` for the new model. The stamp-removal `using` block holds a `DocumentoTexto` named `normaTexto`. Nothing here concerns a norma, so the neutral name `texto` fits better.

In the cell-formatting handler, `coluna` holds `norma.Altera`, a boolean, and has nothing to do with a column. I rename it `altera` so the ternary reads for what it tests. White goes to rows where Altera is true. Other rows take `_coresAlteracoes[norma.Dados.TipoAlteracao]`. The lookup still throws if a type is missing from the dictionary, and the existing comment already states that requirement, so I leave it alone. The comment above the link lookup says "Vincular", but the predicate compares `TipoVinculo` against `TipoDocumentoVinculo.UmParaUm`. I change the text to match the code rather than the other way round, because the filter is the behaviour callers depend on.

I could extract helpers or restructure the loop, but the goal is readability with zero behavioural risk. Renaming in place keeps every call in the same order: Get, Evict, Refresh, Abrir, stamp removal inside the swallowed try, building the model, `ExtrairChave("Cydebex.Siscam.ChaveArquivo")`, then Salvar. The empty catch and `ordem++` are untouched. The sibling views follow the same approach, replacing single letters like `f`, `m`, `a`, `sd` and `pAssinatura` with descriptive names, and correcting another comment that said "Anexacao" where the code uses `UmParaUm`. I keep the naming consistent across them: `form`, `modelo`, `arquivoDocumento`, `sessaoDocumento`, `assinaturaDigital`.

Because each rename is local, the compiler catches any missed occurrence. I need to make sure the new names do not shadow a field or another local in the same scope, and `arquivo` and `texto` should probably be checked for that. No new test is strictly needed. If attachment import is covered, an existing test should still show each attached file keeping its path, description, incrementing order and extracted key. The grid colouring should stay the same for both Altera values.